The helper that the table-resize handler uses to refresh the HUD view size has a cryptic name, SetHudViewSizeWCH, that says nothing about its purpose. Readers have to trace its body to learn why it exists. It should carry a name that explains that it handles a resized table, with behavior left exactly as it is.

When the resize notification matches TableHwnd, the handler logs the event. It then dispatches SetHudViewSizeWCH through DispatcherHelper.InvokeIfNotSTA at DispatcherPriority.Normal. That method is a parameterless wrapper that calls SetHudViewSize(true). The comment says it exists so the resize flag is passed as true. It is probably parameterless so it can be handed to the dispatcher as a plain delegate. What "WCH" means is unclear, and nothing in the code explains it. I'll rename it to SetHudViewSizeForResizedTable so the call site reads clearly and update the comment to match.

I'm keeping the wrapper rather than passing a lambda. It carries MethodImpl NoInlining, and that attribute probably matters for how the call appears in stack traces or logs, so I leave it on. Dispatch priority, the flag value and the handler logic all stay unchanged. Since the method is private, I only expect this call site to need updating, but I'll still search the project for any other mention of the old name, including strings and comments. No new test is needed beyond confirming that a resize still triggers SetHudViewSize(true).